Chained shader value animations start late. Each step waits for its own duration on top of its configured delay, so steps run out of order with their intended timing and gaps appear. Each step should begin once earlier steps and its own delay have elapsed.

In the loop over _animations, totalDelay builds up LocalDelay plus AnimTime for each step. PlayShaderValueAnim gets that running sum after the current step's AnimTime has already been added, so the start delay counts the step's own duration. With steps (0, 0.5) and (0.2, 0.3), the first step starts at 0.5 instead of 0 and the second at 1.0 instead of 0.7. The second runs past the point where StopAnimation is scheduled at 1.0. The existing comment says the delay "already includes its own AnimTime", which describes the bug.

I keep the running sum as it is, because it still gives the correct stop time, and pass totalDelay minus the current AnimTime as the start delay. Moving the accumulation to after the call would also work, but it splits the sum into two parts and makes the stop time less obvious. A step with zero AnimTime still starts at its cumulative delay. A test should check the start delays 0 and 0.7 and the stop at 1.0 for that example.